Many helper files in the bravator project have piled up using directives they no longer need. Among them are WinForms, XSLT, Web.UI, mail and LINQ-to-SQL namespaces in the MetMobile utility class. This clutters the files and suggests dependencies that aren't real. I want the unused imports cleaned out with no change in behavior.

The MetMobile utility class imports namespaces it probably never touches. These include System.Windows.Forms and its VisualStyles, the System.Xml/XPath/Xsl trio, System.Web.UI, System.Net.Mail, Remoting.Messaging, InteropServices, Reflection, SqlTypes, Xml.Serialization, System.Collections, Newtonsoft.Json and System.Data.Linq.SqlClient. They look like copy-paste leftovers. Besides the noise, they make the class appear to depend on WinForms and Json.NET. I'm trimming only the directives and leaving the code alone. I'm keeping what the class still needs, such as Web.Configuration, Web.Hosting, CodeDom.Compiler, Microsoft.CSharp, Ionic.Zip, SqlClient and the File alias.

The risk is that some type still resolves only through a removed namespace. Examples would be a bare HttpContext or HttpUtility from System.Web, a Hashtable from System.Collections, or a JsonConvert call. I'll rely on a full build to catch any of those. The same cleanup applies across the other helper files. There, System.Web, System.Web.Mvc and System.Data.Linq get dropped where unused and kept where still referenced. A clean compile with no new warnings is the real test, because behavior should not change.